The POS order completion flow still sets order statuses through a local WPF-only status enum. Elsewhere, order and order-detail status code is moving to the shared order status definitions. POS completion should do the same, so every layer agrees on which status ids mean Completed and In Progress.

When an order is finalised at the POS, this code checks `_productDeliverer.AllProductsDeliverableOrReturned(viewModel)` and `leaveInProgress`. If every product is deliverable or returned and the order is not being left in progress, it sets `order.StatusId` to `SystemDataOrderStatus.Completed`. Otherwise it uses `SystemDataOrderStatus.InProgress`. Then it delivers all deliverable products. The status ids come from an enum that lives beside the WPF code, while the status context factory and the order-detail code are switching to the types in `Pelviria.Shared.Orders`.

I'll point both assignments at `Pelviria.Shared.Orders.OrderStatusesSystemReserved`, using `Complete` and `InProgress`. The branching and the delivery call stay as they are. The main risk is the integer values. The shared reserved statuses need to match the ids the old enum produced, which I still need to confirm. If they differ, existing orders would end up with different status ids. Note that `OrderStatusTypes.Complete` is a status type, not a status id, so it is the wrong member to use here.

A test should pin down that an order with all products deliverable or returned and no `leaveInProgress` gets the reserved Complete id, and that any other case gets the reserved InProgress id. Any remaining uses of `SystemDataOrderStatus` probably still need checking.